Two things on the contractor site misread saved records. On the customer page, the salesperson dropdown offers each salesperson's FOB code, but a customer saved with that code does not show the salesperson's name when it is read back. Separately, once a requirement is deleted its history cannot be read back by its id together with the date it was deleted. Both should work: the salesperson name should resolve from the FOB, and deleted requirements should keep a readable history with their delete date.

The customer page's GetSalespersons returns users with their FOB, and the UI stores that FOB as the customer's SalespersonCode. When GetCustomerRecordInfo resolves SalespersonName, it probably looks the code up against some other user field, such as the ID, so a FOB never matches and the name comes back empty. The fix belongs in the lookup: match on FOB, because that is the value the page actually offers. Rewriting the page to send IDs would break customers already saved with FOB codes. I need to check how the lookup treats case and inactive users.

For requirements, DeleteRequirment apparently removes the row, or filters it out in a way that leaves GetRequirementHistory nothing to return for that id, or returns it without a delete date. I want deletion to keep the history record and stamp a deleted-on date, and the history query to return deleted entries with DeletedOnStr formatted as M/d/yyyy. I still need to check whether the date is stored in UTC or local time, because the format and the day boundary depend on it.

The tests should pin both round trips end to end. The first signs in as a super admin, creates a salesperson with a distinct FOB, saves a customer using the FOB taken from GetSalespersons, and asserts the returned SalespersonName. The second creates a requirement, deletes it, fetches its history by id, and asserts both the notes and today's UTC date. The date assertion could fail if the run crosses midnight UTC, but that is acceptable.